The LookAtCursor test for a missing main camera only checks a freshly created arrow. That arrow has never turned or drawn a line, so the test barely shows the camera check works. It should prove that an arrow already tracking the cursor stops turning and stops drawing its gizmo line once the main camera goes away.

Right now there are two tests. TurnsToTheCursorAndDrawsAGreenLineToIt runs a frame at 400, 500 and expects a z rotation of 90 and a green gizmo line. DoesNothingWithoutAMainCamera makes a new arrow, sets Camera.main to null, runs the same frame, and expects rotation 0 and no gizmo output. The weakness is that the new arrow has no history. An empty OnDrawGizmosSelected could simply mean no target was ever worked out, not that the missing camera was detected.

I'll merge the two into one test that continues from the tracking state. After the 90 degree turn and the green line, I set Camera.main to null and run a frame with the cursor at 400, 100. That is a different point, so a heading computed from it would probably differ. The arrow should hold at 90 and the gizmo output should be empty. This covers both turning and drawing bailing out when the camera is missing, even with earlier state present. The name changes to reflect the merged behaviour. Camera.main stays null at the end of the test, so I still need to check that scene setup restores it for later tests.